The UI panel fader sometimes fails on panels that have no CanvasGroup yet. It is supposed to add one automatically and then fade it. Instead, especially in the Editor, the fade can throw or silently do nothing, because the "get or add" step does not notice that the component is missing. The IDE's Unity analyzers also flag these spots. Every place that fetches or creates a CanvasGroup should reliably end up with a real, usable component. That covers child panels, sub-panels, excluded panels and both common panels, so fades behave the same whether or not a CanvasGroup was set up by hand.

Throughout this UI class, a CanvasGroup is fetched with a single expression: `GetComponent<CanvasGroup>() ?? AddComponent<CanvasGroup>()`. That pattern appears in several places. One is the recursive `GetAllChildCanvasGroups`, which walks every child transform and collects groups into a list. Others are the loops over `panelInfo.subPanels` and `panelInfo.excludedPanels` in two separate methods, one that fades toward a target panel and one that fades everything out. The last is the pair of `commonPanel` and `commonPanel2` blocks, which fade the panel in and then call `FadeAllChildren` on its transform. The result is then passed to `FadePanel` inside a coroutine, or added to the list.

The cause is that `??` is a plain C# reference check and never calls the equality operator that `UnityEngine.Object` overrides. When a component is missing, Unity's `GetComponent` can return a placeholder object that compares equal to null through `==` but is not a true null reference. This is common in the Editor. `??` sees a non-null reference, keeps the placeholder and never calls `AddComponent`. `FadePanel` then gets an object whose property access throws a missing-component error, or the fade simply fails. The same thing applies to a CanvasGroup that has been destroyed but is still referenced. This is exactly why Unity analyzers warn against null-coalescing on Unity objects.

The fix is to split each expression into a `GetComponent` call followed by an explicit `== null` check, and call `AddComponent` only when that check passes. The explicit comparison goes through Unity's overloaded operator, so placeholder and destroyed objects count as missing. I could use `TryGetComponent`, which avoids the Editor placeholder allocation. That is a valid alternative, but the explicit null check is the smallest change that keeps each site readable and matches how the rest of the code compares Unity objects. I could also add a shared "get or add" helper. But these sites sit in different methods with slightly different surrounding code, and inlining the same four-line shape keeps the change local without adding new API surface. Every occurrence must change, not just the ones in whichever path someone reported. Otherwise the same bug stays in the other fade path.

Everything else stays as it is. The same target alpha and flags go to `FadePanel`, the coroutines still get added to `activeCoroutines` where they were before, and the common panels still fade their children. The only difference is that when a group is really missing, one is now actually created.

One edge case the change does not cover: if a sub-panel or excluded panel GameObject in the configured arrays has itself been destroyed, calling `GetComponent` on it still throws. That is a separate concern, and I leave it alone here. A panel that already has a CanvasGroup must keep using it rather than getting a second one. The `== null` check returns false for a live component, so existing groups and their settings are reused.

For tests, I would check that a panel with no CanvasGroup gets exactly one added, and that its alpha and interactivity reach the requested values after the fade. A panel with a preconfigured CanvasGroup should keep that same instance, with no duplicate component added. `GetAllChildCanvasGroups` should return one group per descendant, including nested children that had none before. Ideally these run in Editor play mode, where the placeholder null behaviour actually shows up.